When a teammate is behind the camera, their edge marker can end up on the wrong side of the screen, or even inside the view, because the position is mirrored. The marker should sit on the screen edge that points the right way toward the teammate, so players can find them.

EdgeMarker projects the teammate's position with Camera.main.WorldToViewportPoint and then clamps each axis on its own, so a target off to the side or in a corner lands on the matching edge or corner. When the target is behind the camera, z comes out negative and the x and y values are mirrored through the screen centre. A mate behind and to the left then reads as right or on-screen, and the marker lands on the wrong edge or is not treated as outside at all. Only clamping can't fix this, since the mirrored point may already lie inside the viewport.

When z < 0, I'll take the vector from the projected point back toward the centre, scale it so its larger component reaches 0.5, and place the point at 0.5 plus that vector, right on the edge. I'll force outside to true. A small minimum on the divisor keeps a point straight behind, projecting near the centre, from dividing by zero. In the test, I'll spawn the mate high up, behind and to the left, and assert the marker's local x equals rect.xMin, next to the existing xMax check.